The adventure tests only ever play a randomly generated first map. Nothing checks that the map generator actually puts traps and saws into its terrain, so a regression that drops them would go unnoticed. A test is wanted that plays a known, reproducible map and confirms it holds both hazards without raising errors.

Today the Play helper boots the game, marks the story tutorial finished and opens the first chapter through the adventure menu and start page. The maps it gets come from whatever random state is current, so an assertion about what the generator places would be flaky. I add an optional seed to Play and call Random.InitState with it right after Boot.Start, before the menu runs. Existing callers pass nothing and keep their current behaviour. Seeding in the helper is better than seeding inside a single test, because the seed then applies before generation begins.

The generator puts a trap in a low run of two to four columns and a saw in a one-column dip. Seed 20's first map has both, so the new test takes Play(20).MapGenerator and asserts that GetComponentsInChildren finds at least one TrapObj and at least one SawControl. It also asserts that Boot.Errors is empty. The test depends on Random being the only source of map randomness, and the chosen seed has to be updated if generation changes.